The TOC message parser works, but it is cluttered in ways that make it harder to read and maintain. Every place that splits incoming data on colons first builds its own single-character array with a throwaway name, and those names differ from branch to branch. The two incoming-IM branches also create a buddy object for unknown senders and never use it. I'd like the parser cleaned up so the code says only what it needs to. Parsing must stay exactly the same: the same fields, the same events, and the same buddy/non-buddy flag.

`parseTocData` splits the raw server line on ':' and branches on `args[0]`. Six places split with a colon: the top-level split, the ERROR branch, DIR_STATUS, ADMIN_NICK_STATUS, ADMIN_PASSWD_STATUS and the rendezvous proposal. Each one first declares a one-element char array (`di`, `cr`, `cs`, `ct`, `cu`, `ch`) and passes it to `Split`. `String.Split` takes a params char array, so passing the ':' literal directly binds to the same overload, or to a single-char overload that splits the same way. The result is identical, including the empty first element that appears in the rebuilt strings, since each one starts with ":". I'll pass the literal in all six places. That removes six names that mean nothing.

The IM_IN2 and IM_IN_ENC2 branches look up the sender and set `isB` to false when `tb` is null. Inside that same block they also assign `tb = new TOCBuddy(buddy, null)`. In both branches the following call to `fireMessageReceived` passes `buddy`, the trimmed message, `isB` and the auto-response flag, plus `language` in the encrypted case. It never passes `tb`. So the new object is built and then discarded, and it suggests the sender is being tracked when it is not. I'll drop that assignment and leave the null check in place, because `isB` still depends on it. Before deleting it I still need to look at the `TOCBuddy` constructor. If it adds itself to a list or changes shared state, the assignment has a side effect that removing it would lose. I expect it is a plain data holder, but I'll confirm that first.

I'll also remove the extra parentheses around `auto.StartsWith("T")` in both fire calls. They do nothing.

I'm not going further than that. I could pull the repeated "join the remaining args and split again" loop into a helper. I'm holding back because several branches start from different indices (2, 3, 9) and their guard messages are worded differently. Combining them would be a larger change with more risk than this cleanup is meant to carry. The odd round-trip of joining and then splitting stays as it is, so the arrays that reach `fireTocError`, `fireDirStatus`, `fireNickStatus`, `firePasswordStatus` and `fireRvousPropose` keep their current shape.

Tests should pin down behavior, not structure. An IM_IN2 line and an IM_IN_ENC2 line from a sender who is not on the buddy list should still fire with `isB` false. The same lines from a known buddy should fire with `isB` true. An auto-response field starting with "T" should still set the auto flag. For the ERROR and status branches, a test should check that the array handed to the event has the same length and elements as before, leading empty entry included. A message body that itself contains colons should also be covered, since the field handling around it must not move.